The save round-trip test builds its profile with only an id, so every other string stays null. Real profiles come from the GameData asset with every string set, including a starting weapon id. The test should start from that same state, so it checks real save behaviour.

Right now the test creates both the writing and the reading ProfileData with an object initializer that sets only id. That probably leaves currWeaponId null, which never happens in the game. Unity's serializer fills the fields from the asset, so a real profile arrives with currWeaponId already set to "101". If Init or the CurrWeaponId getter handles a null field differently from a filled one, the test could pass while the real read-back is wrong. For example, an asset default might shadow the saved "103".

I could just add currWeaponId to the initializer. Building both profiles with JsonUtility.FromJson is closer to how the asset fills them, because any field not in the JSON comes out the way Unity's serializer leaves it. That probably needs ProfileData to stay serializable. I build the writer and the reader from the same JSON so the reader starts from asset defaults exactly as a fresh launch would. The test should pin down that a fresh profile reads back CurrWeaponId "103", not the asset's "101", along with Coin 250, and that the fresh weapon reads back as owned. The GameMode checks elsewhere are moving onto PracticeMode in the same change, but that is separate from this test.